Editing or removing the parameter fields of a saved user query can crash. A query that has no parameter list fails on a null reference when its fields are loaded. After a parameter row is deleted in the editor, the save loop fails when it reads that row. Both cases should work, and deleting a field should count as a change that gets saved.

When a user query is loaded, the code builds a cUserQuery and checks QryList.Count to decide whether to add parameter rows to the "fields" table. If QryList is null, that check throws, so I add a null guard ahead of the count. On save, the loop goes over every row in ds_usr.Tables["fields"] and reads indeks, brukerid and kategori. For a row in the Deleted state, reading the current version throws, and this is probably the crash users see after removing a parameter. The matching loop in the other module has the same fault and needs the same fix.

I don't want to skip deleted rows silently. I check them against DataRowVersion.Original, and if they belong to the current query (same indeks, brukerid and kategori) I set b_upd so the removal is saved. Then I continue, so a deleted row is never used when building the field list. Calling AcceptChanges first would lose the deletion, so I don't do that. Tests should cover a query with a null QryList, deleting one of several fields, and deleting the last field, which should still mark the query as changed.